Two year-end opening paths misbehave and nothing tests them. When the old year is changed after the opening, closed again, and next year's opening is updated from it, the new closing entries should become opening entries dated next year's first day, and the balances should include the late entry. With the cost option, the centres and budgets picked during the opening should reach next year's accounting. Each budget line should point to the item with the same code there, not to whatever id the item had in the old year. I want both paths fixed and covered by tests that drive the menus the way a user does.

The tests drive the year end through the menus. A closing helper opens frmFinalExerciciTancament and presses Acceptar. The opening test then repeats the whole sequence inline: close, watch the message boxes, accept frmReacumulació, fill txtNomEmpresa in frmFinalExerciciObertura, and click mnuFinalOberturaNova. Nothing covers mnuFinalOberturaActualització, and nothing covers an opening with the cost option, where the centre and budget windows appear.

Reading frmFinalExerciciObertura, the update path looks broken in several places. When a closing line's AscNúmero differs from the last one, the code looks for an existing header in the new database. xNumAssentsVellData is only updated in the branch that creates a header, so after an existing header is reused the number is never recorded. The next branch also reuses xAssentCap without resetting AscIdCap and never sets AscData, so a fresh header probably keeps the old id or date. The header table is disposed and then used again on the next loop, when it should only be cleared. The lines also call CStr on PreId and PrePParId, which fails when those are null, and without a budget they are. So I record the number as soon as it changes, zero AscIdCap, set AscData to LaNova.DataInici before CrearNouAssentCap, clear the table instead of disposing it, and append "" before those conversions.

The budget copy in frmFinalExerciciOberturaPressuposts writes PrePParId exactly as read from the old year, and a comment already admits this only links correctly when the ids happen to match. The same code creates the items in the new database and keeps their ids in mLlistaParId, in the same order as wLlistaPartides. Looking up the code's position there gives the right new id. I prefer that to copying Partides with their ids preserved, because the new database assigns its own ids. In frmFinalExerciciOberturaCentresdeCost, xPreId and xParId are only assigned when the value is not null. That means a row without a budget probably inherits the previous row's values, so I use NullToZero for both.

On the test side, I move the full opening sequence into one helper that the first opening test and the new tests share. The closing helper gains an optional centre, written into txtCentre before Acceptar, because with the cost option the closing asks for a centre. An empty string keeps today's behaviour.

The update test opens, reloads the old database with LaActual.Carregar, adds a 500 entry between 572000001 and 100000001, and closes again. It then answers the file dialog with the new path, says Yes to the prompt, accepts the reaccumulation, and clicks the update menu. It checks that the current accounting is the new one, that the balances are 1500 and -1500, and that there are two 'O' entries with the latest dated 1/1/2025. The first message box is skipped because its text on this path isn't what I'm asserting.

The cost test builds an accounting with AmbCostos, a centre A1, and a budget OBRA1. It creates item P0 first so that P1's id differs between the years, which is what exposes the id bug. P1 carries an import of 1000, and the budget row is selected in the budgets window, which opens from inside the centres window. The test asserts the usual messages, year 2025, centre A1, and the joined text "OBRA1 P1 1000".